Changing a device's mix gain or settings in their dialogs does not mark the project as unsaved. Closing or switching projects can then lose those edits without a prompt. Such edits should count as unsaved changes, and the device's context menu should refresh each time it opens.

Right now the mix-gain button and the device settings handler each open their dialog with ShowDialog and then return. Nothing touches CSysMess.Saved, so after a gain or parameter edit the project still looks clean. Separately, the Load handler gets _cMenu ready with its device-name item and BindCMenu(pnl_Main), but never hooks the menu's Opening event. That means CMenu_Opening never runs. I still need to check what that handler does. I'll subscribe it once, right after BindCMenu, so the handler isn't attached twice and the menu stays bound to this form's row.

For the dirty flag, I'll set CSysMess.Saved = false right after each ShowDialog returns, and not look at DialogResult. These dialogs probably write their values to the row or the device while they are open, so the result code may not show whether anything changed. Cancelling a dialog will still mark the project dirty. An extra save prompt costs less than losing edits silently.

A test should check three things: Saved is false after either dialog closes, even when it was true before; the Opening handler runs when the menu opens; and it runs only once per opening.